A page can register more than one panel-state collection, and the current behaviour is muddled. Every posted "ZZPanel." value gets copied into every registered collection, and on render each collection writes its own hidden fields. If two collections share a key, the page emits duplicate hidden inputs with the same name. Each page should carry a single panel-state collection that round-trips cleanly: each key is read once on postback and written once on render. Registering a collection should define the page's panel state rather than pile up another one.

Right now `_Panels` is a `List<WebPanels>`. `AddPanels` appends to it. On postback, every request key starting with "ZZPanel." has its first eight characters stripped and is assigned into every `WebPanels` in the list. So all registered collections end up holding the same posted values. On render, each collection writes its own hidden "ZZPanel." fields. With two or more collections, a shared key appears once per collection, and the form then posts several fields with the same name. Keeping a list adds nothing except this duplication.

I'm changing `_Panels` to a single `WebPanels`, initialised with an empty instance so that read and render still work when `AddPanels` is never called. `AddPanels` now replaces the field instead of appending. The postback loop assigns straight into it, and render iterates its key/value pairs once. I considered keeping the list and deduplicating keys at render time, but that leaves the question of which collection owns a value unanswered. One collection makes ownership obvious. `AddPanels` keeps its name and signature so existing callers still compile. Its meaning changes, though: a second call now discards the first collection. I still need to check whether any caller registers more than one and relies on the accumulation. Those callers would have to merge their entries into one `WebPanels` first.

A test should post a few "ZZPanel.x" keys and confirm they land in the registered collection. It should confirm that render writes exactly one hidden "ZZPanel.x" input per key, and that rendering without any `AddPanels` call produces no panel fields and no error.